The external-axis adjustment (applying a formula such as "E1 = OldE1 + 5" to the points of selected motions) has no test covering its full path. Today nothing checks that the formula is compiled, runs on every point within the time limit, and ends up in the written data, or that a malformed formula reports an error. A regression here would silently corrupt robot positions, so we need a test that pins this down and runs under Mono.

The job that performs this adjustment holds the refactoring manager, and Mono cannot load that, so I can't drive the job itself from a test. What I can do is reproduce its update step. I parse the sample movements, build the items with AdjustExternalAxisItemFactory (passing null for the second argument, as the job context isn't needed), compile the formula in a Sandbox with ExpressionCompiler, and hand the compiled Execute to a TimeboxedExecutor with a 1000 ms budget. Inside that, each IAdjustExternalAxisItem gets Update called with the formula. That is the same compile-then-run-boxed sequence the job uses, short of reimplementing it separately.

The assertions need to cover both points, not just the first, so I match the DECL E6POS lines for XP1 and XP2 in the output of Apply over the IModificationItemWithChange items. Given the existing sample's E1 values, they should come out as 15 and 25. The regexes use a word boundary so that something like 150 can't falsely match. I also check that "E1 = " yields a compiler Error. That check goes inside the sandbox's using block, before it is disposed, because the compiler lives in that domain.